The messaging view model that counts unseen operator messages keeps its handler attached to each message's PropertyChanged event after the view unloads, and after a collection Reset. When the history is reset or cleared, messages that were in it before stay subscribed. Unloading the view detaches only the collection-level handler. As a result, the long-lived shared message history keeps unloaded view models alive and can still update their counts. When the view unloads or the history resets, every per-message subscription the view model made should be released. The unseen count should stay correct while the view is loaded.

Today, Reset walks MessagingRoot.Instance.OperatorMessageHistory filtered by _toFromOfficeFilter. For each message it detaches and then reattaches operatorMessage_PropertyChanged and counts the unseen ones. The CollectionChanged handler subscribes to NewItems and unsubscribes from OldItems. On a Reset action, though, a collection usually reports no OldItems, so messages that were subscribed before the reset are never detached. Reset only touches messages still in the history. ViewUnloaded calls UnregisterEventHandlers, which removes only the CollectionChanged handler, so every message keeps a reference back to this view model. Because the history is a singleton, the view model can never be collected.

I can't ask the collection which messages I subscribed to, so I'll keep my own record of them in a private list, _subscribedMessages. A helper detaches the handler from every entry and clears the list. Reset calls it first and then records each message it attaches to. ViewUnloaded calls it after unregistering the collection handler. The add and remove paths in the CollectionChanged handler keep the list in step. I'd rather do this than detach everything in the history on unload. By then the history may already have lost items that this instance still holds. Weak events would also work, but they are a larger change than this class needs.

One edge case is that Reset does a defensive -= before +=. After the helper has run, that detach does nothing, but it is harmless. Another is a message added twice, or added after Reset without a matching remove. The list may then hold duplicates. Detaching the same handler again is a no-op, and List.Remove removes only one entry, so this case deserves a test. Tests should confirm three things. After ViewUnloaded, changing IsSeen on a message does not alter UnseenMessageCount. After the history is cleared and refilled, messages that were removed no longer affect the count. Adding and removing items still keeps the count accurate.